Loading saved job or machine settings crashes when a hole-data entry has more saved angles than the configured number of holes. That can happen, for example, after the hole count is reduced. The load should work: keep the first angles up to the hole count, drop the rest, and keep padding with zeros when there are fewer.

Right now InitModel clears model.angleInputs and adds the saved angleInputs followed by Enumerable.Repeat(0.0, holes - angleInputs.Count). When there are fewer saved angles than holes, that gives exactly holes entries. When there are more, the count goes negative, Enumerable.Repeat throws, and the whole settings load fails. The comment even says this: the saved count must not exceed holes. I would rather truncate than throw. I can take at most holes saved angles and clamp the pad count with Math.Max(0, …). That keeps the result at exactly holes entries in every case.

The settings-model InitModel says in its doc comment that it pads "in the same way as HeavyMetalHoleData.InitModel", so it needs the same fix and an updated comment. A test should save more angles than holes, for example two angles with one hole, and check that loading keeps only the first angle and does not throw. It should also cover the equal and the shorter cases.